The fields that store each front wheel's starting yaw have names that contradict what they hold: the one named for the left wheel stores the front-right wheel's angle, and the one named for the right stores the front-left's. Anyone reading or editing the steering code is likely to mix them up. The names should say plainly which wheel each value belongs to and what it is, with steering behaviour unchanged.

In Start, steerAngleft is set from FR_Transform.localEulerAngles.y and steerAngright from FL_Transform.localEulerAngles.y. Later, when the front wheel meshes are turned, FR_Transform gets steerAngle + steerAngleft and FL_Transform gets steerAngle + steerAngright. So each wheel does get its own starting yaw back, and the behaviour is correct. Only the names are backwards, and on top of that they read like steering angles rather than fixed offsets. The danger is that someone "fixes" the apparent left/right swap and ends up crossing the offsets between the wheels.

I'll rename them FR_StartYaw and FL_StartYaw. This follows the existing FR_/FL_ prefix style of the transforms and says that the value is the yaw captured at start. I'm renaming rather than swapping the assignments, because swapping would change behaviour whenever the two wheels start at different angles. Both uses are in Start and the wheel-update code, and the fields are private, so the rename probably stays within this class. Any serialized or external references still need a check. A test should confirm that each front wheel's local yaw still equals steerAngle plus that same wheel's starting yaw, including when the two start yaws differ.